When the category has no active children, its computed content height comes out negative: one row spacing is subtracted even though there are no rows. An empty category should take zero height, so the layout does not shrink, overlap or misplace what follows it.

The height calculation in CToggleCategory works out how many columns fit, using the content panel width, the grid padding, the cell size and the spacing. It then takes rows as the ceiling of activeChildCount divided by that column count. The height is rows times cellSize.y plus spacing.y times (rows-1). When activeChildCount is zero, rows is zero, so the result is minus spacing.y. Whatever receives that value, probably SetHeight or the caller's layout, gets a negative size.

The smallest fix is to clamp the gap count with Mathf.Max(rows-1, 0). Then zero rows give exactly zero height, and one or more rows keep the current formula. I considered returning early when the count is zero, but the clamp reads closer to the real rule: n rows have n-1 gaps and never fewer than none. The separate divide-by-zero when no column fits stays as it is, and the existing comment still flags it. A test should check that zero active children give 0, one row gives cellSize.y, and two rows give two cells plus one spacing.